Pressing Delete in a grid whose Table has no DataTable attached can throw, because the delete-confirmation check reads the DataTable's settings without checking that it exists. In that case Delete should simply fall through to normal grid handling, without an error.

Today ProcessDataGridViewKey handles a Delete press only when AllowUserToDeleteRows is on, Table is set, and at least one selected row is not the new row. If all of that holds, it reads Table.DataTable.Settings.DeleteRowPrompt to decide whether to ask for confirmation. The guard checks Table but not Table.DataTable. A grid bound to a Table with no DataTable yet would therefore probably fail with a null reference on that property access, before the prompt is ever shown.

I'll add a Table.DataTable IsNot Nothing test to the same AndAlso chain, just after the Table check. Short-circuiting then skips the prompt and falls through to MyBase.ProcessDataGridViewKey. That is the behaviour a grid without settings should have. The new AfterResizeRow handler uses the same two-step null guard before it reads Settings, so the two stay consistent. A test should press Delete with a Table whose DataTable is Nothing and confirm it raises no exception and the base handling runs. It should also confirm the prompt still appears when DeleteRowPrompt is set.